The battle character class no longer builds against the reworked battle code around it. The character data, attack package, battle manager, skill data, audio manager and animation have all renamed the members it reads: HP and energy fields, the attacker and value on a package, the two team lists, the strength enum value, and so on. Other battle code also expects the character to carry more state: an invincibility counter, a hit bonus, life and anger to carry into the next wave, a poisoned flag, a switch for magic crits, and a loading step a coroutine can wait on. Battle behaviour must stay the same.

BattleCharactor still uses the old member names of everything it touches. ReadConfigure copies pCharactorID, pCurrentHP, pMaxHP, pEnergy and pMaxEnergy out of CharactorData. The new CharactorData names these base_charactor, hp, maxHp, energy and maxEnergy, and its constructor fills hp from maxHp and starts energy at 0. DoHpChange and DoDamage read pType, pValue and pAttacker off the AttackPackage. The package now calls them type, value and atker. The rest is in the same state: AudioManager.Instance, the animation's pColor, pManager.pPlayer and pRival, AttributeType.STR, and the skill's skillModelName. The new BattleSkill already uses AudioManager.instance, so the casing there is settled.

The fix is to point every one of these reads and writes at the new names. I also considered keeping the old names alive as forwarding properties on the other classes. That would leave two spellings for the same data across the battle code. The other classes have already moved, so I would rather the character follow them. Each rename stays one-for-one, so no damage, heal or crit formula changes. Physics damage still scales by defense after armour ignore. Magic crit is still a straight roll against pMagicCrit, with a defense floor of 1. Holy damage still doubles on crit before rounding. Healing through DoHpChange still applies pTreatUp, and the direct ADDITION branch in DoDamage still skips it. The package value is written before the post-damage handler and then clamped to the HP actually lost, and both of those must keep going through the renamed value field.

One spot needs more care than a name swap. GetTransValue adds the cell's base value plus its per-forge value times forge, multiplied by an attribute looked up by the cell's type. The new cell fields are transOffSetX, transOffSetY and cellPositionID. I map them in the same order: X as the base, Y as the per-forge factor, and cellPositionID cast to DictPropEnum. The names do not obviously mean that, so the config data behind them still needs a look before I trust the mapping.

For the new state, I add public fields that callers can set directly: pInvincible as a counter, pAttackHit, pUpLife and pUpAnger for carrying life and anger into the next wave, pPoisoned, and pCanMagicCrit defaulting to true. Nothing in this file's damage path reads them yet, so the code that does probably lives elsewhere and needs checking. That includes the magic crit roll in DoDamage, which does not consult pCanMagicCrit. There is also a bool and two read-only properties, returning pPosition and pWidth, whose names are unclear. I add them because other code appears to expect them. For loading, I add a coroutine that calls LoadResource and then yields each frame until LoadComplete is true. If some resource never reports loaded, that coroutine never ends, and callers should know that.

The methods invoked by name, DelayInactive and BossMakerRemove, keep their names. The audio loading and unloading guard still compares pCastSoundEffect against null twice, and only the AudioManager casing changes there.

Testing comes first from a clean build of the battle assembly. After that, a character read from a fresh CharactorData should start at full HP and zero energy. A physics hit, a magic hit and a holy hit with fixed random rolls should give the same numbers as before. A heal through DoHpChange should include pTreatUp. An overkill hit should add only the HP actually lost to the attacker's pBattleHurtTotal. Finally, a sample cell should check the trans value sum.